The PowerDetectorLog controllers each address the main Prism region with a hand-typed "MainRegion" string. A typo or a rename would fail only at runtime. All of them should refer to the region through one shared, compile-checked name.

In this controller, both the duplicate-file check and Show look up the region with regionManager.Regions["MainRegion"]. The duplicate-file check activates an already open LogContainerView instead of opening the same file twice. Show resolves a LogContainerViewModel and adds the view. The FFT data controller and the close-all-files handler do the same string lookup. The only risk is drift: if the shell or any one controller spells the region differently, nothing warns at build time, and the lookup probably fails only when that code runs.

I'll swap the literal for RegionNames.MainRegion from MitaLor.SpectrumPC.Infrastructure. Putting it in the shared infrastructure assembly lets every module and the shell use the same name, which a private constant per controller would not. The sibling controllers each need the using for MitaLor.SpectrumPC.Infrastructure. This file may need it too; I still need to check. I also need to confirm that RegionNames.MainRegion has the value "MainRegion", or whatever the shell registers, so that behaviour stays the same. A test should check that opening a file, reopening it, and closing all files still reach the same region.